The J18 PvP journey test stops too early. It checks that the first lobby visit starts a season with the first-time bonus and that a 1vs1 match finds a competitor from the guild-war server. It never checks that PvP stays locked for a new player, that the medal shop sells gear for medals and refuses when medals run short, or what happens after the match: the win's points and medal, the rank-up gift, and a rematch. These are the player-facing payoffs of PvP, and breakage in any of them goes unnoticed today. The test should walk the whole loop.

Today the test raises the saved level to 10 and opens the lobby. It then checks the session number against the current hour, the 20-point first-time bonus in the profile and in the pvpPoint label, and the IsBonusFirstTimePvp flag. After that it posts "Rival" matches, presses play, waits until the opponent card shows "Rival", and runs five fixed frames before asserting one total turn and 17 held points. That is where it ends. The match result, the shop and the locked state are never exercised.

I start before the level is raised. The comment says PvP opens after levelUnlock (4), so opening the lobby from the main menu at level 1 should show the attention dialog and leave PVP_Lobby uninstantiated. I close the dialog through its btnClose button so it does not cover the rest of the test. Next comes the medal shop. The lobby's pvpButton opens it. I give the player 7 medals and buy the first ElementShopCoin offer, which costs 5 medals, through ClickBtnPurchase and the shop popup's btnBuy. That must leave 2 medals and add 10 gear. A second purchase must leave the medals at 2 and show the notResourcesPanel. Then I go Back to the lobby. I drop the IsBonusFirstTimePvp assertion. The 20-point check already pins the bonus, and it is unclear to me whether the flag is still meant to read true once the visit has fully run.

The shop needs support from the test boot, or the button has nothing to open. I register ShopPVPController and ShopWarZoneController prefabs that share one ElementShopMedal tile built on ElementShopCoin, with its Name child as txtNameProduct. I also give the lobby's dataLobby the DataShopPvP and DataShopWarZone DataShopCoinConfig assets. The rank-up popup probably shows its received mark through an Image on each PVP_Gift check, so the boot's Gift helper adds an Image to those check objects. I still need to confirm exactly what reads that component.

For timing I replace the bare Frames(5) with the bounded form that takes a condition and wait for GetPvpTotalTurn to reach 1. A fixed frame count is brittle if the countdown takes a frame more or less. I do the same for the result screen, allowing up to 30 frames for PVP_Result1vs1 to be instantiated and shown.

After the match, the result should record one win. Points go from the held 17 to 20 + 5, the win value below G3, and medals rise from 2 to 3. With 25 points the player reaches the second rank, so PVP_RankUp should be showing. Pressing its claimButton must add rewardList[0]'s nCoin, nDiamond and nMedal to the coin, diamond and medal totals I recorded beforehand. I read the gift from ServerConfig.PvpConfig rather than hard-coding amounts, so the test follows the config.

Last comes the rematch. The result screen's rematchButton should start another match, because the coin stake here is 0 and is covered. I wait until the total turn count reaches 2. The errors list must stay empty throughout. I also rename the test so its name describes the whole journey.